While a mission is running, the guidance arrow for a building that sits below the view sticks to the top of the screen instead of the bottom, so it points the player the wrong way. Mission markers also appear outside the tutorial state they were placed for. Both should behave correctly, and a shop test should cover them.

In WorldToGUI, an off-screen marker gets pinned to an edge. `max` comes from viewport point (1, 0), so `max.y` is the bottom edge. Yet `pos.y < 0` picks `tmp.y` and `pos.y > 1` picks `max.y`, which swaps the vertical edges. `tmp` is probably the top-left corner, but I need to check that. Swapping the two y choices puts a below-view target on the bottom edge. The horizontal insets stay as they are.

In MissionToggled the last check reads `onceComplete == tutorialCompleted || (…) || hasSeenMissionPage`. Because the checks are joined with `||`, a marker with `hasSeenMissionPage` set shows in any tutorial state. The tutorial-state match has to be joined with `&&` to the seen-page check. I'll keep the seen-page logic itself unchanged.

In the shop mission test, I'll move the mission building to y = -100 and check that the arrow settles between 5 and 6 units below the GUI camera. Then I'll add a marker for the current mission with `hasSeenMissionPage` set. Its child should be active until `onceComplete` flips to true, and then it should hide, since this tutorial is presumably not yet complete.